Publishing an object to a role from the open/save dialogues always files it as a web template, whatever type the caller asks for, and never tells the caller whether it worked. Opening a view returns only the technical name, not its text. A failed save-as-new post-process does not end cleanly with False. Callers need correct types and honest results.

Today `DoPublishObject` passes `BExObjectType.webtemplate` to `CreateObjectRefInFolder` no matter what `iObj` holds, so publishing a query puts it into the role under the wrong type. The service's result is also dropped. The function never assigns its return value, so as a Boolean it yields False even on success. I'll pass `iObj` through and assign the service's result to `DoPublishObject`. On an exception the catch still logs, and the unassigned return stays False, so the comment should say the caller gets False. `OpenView` fills `VN` from the selected object but leaves `VText` untouched. It should also take `ObjText` from the same `SelectedObjectInfo`.

In `PostProcessSaveAsNew`, the catch sets `l_Res` to Nothing and carries on to the flag evaluation after the Try. That probably dereferences a null result. Returning False straight from the catch is simpler than guarding the later And expression.

Tests should publish a web template and a query to one role and check both entries with types HT and QU. They should check that `OpenView` yields both name and text, and that `PostProcessSaveAsNew` returns False when the service throws. Callers that now receive a real publish result, such as template upload into a role, probably need a look too.